The bicycle trailer's attach/detach behaviour has no test coverage. Bikes should fill free attaching points in order and snap to each point's local origin while taking on that point's scale. A bike arriving when every point is taken should stay unparented. Detaching should free its point. A trailer with no points should refuse bikes and still register itself as the current instance. We want a test that pins all of this down.

The test class already has a helper, Trailer(n), that builds a trailer with a given number of attaching points, and another that makes bikes. Nothing exercises AttachBicycle and DetachBicycle together, though. I want one test to cover the slot-assignment contract. A later refactor of the trailer could quietly break point reuse or overflow handling. I can't see how the trailer tracks occupancy, so I want to check it through the behaviour of the transforms instead.

With two points, I give the second a scale of 2 and give the second bike a nonzero world position. That way the test shows the bike is snapped to the local origin and picks up the point's scale through lossyScale, rather than keeping its old placement. A third bike should end up with a null parent. After DetachBicycle(second, null), reattaching the third bike should land it on point 1, which proves the freed slot is reused. Passing null for the second argument is probably allowed, but that still needs a look. Finally, a zero-point trailer must reject the bike and still be BicycleTrailer.Instance, since it is the most recently created trailer.